The bag screens no longer match the item-lookup helpers they call. BagSys.TryGetItemData and GUtil.CheckIndex take their result argument by reference, but the bag page and its sibling bag views still pass it as an output parameter, so the project does not build. Every such call site needs to agree with the helpers. The bag must keep working as it does now: selecting a slot, drawing each page of icons, and using gift boxes and rename items should behave exactly as before.

Across the bag views, the item lookups go through two helpers. Singleton<BagSys>.Inst.TryGetItemData(idx, …) returns whether a slot holds an item and hands back its ItemInfo. GUtil.CheckIndex(array, 0, …) bounds-checks BaseValueAy and returns its first sBaseValue. On this page that happens in three places: the slot-select handler, the per-page icon loop that builds mBagIdx from count * 4 + n, and the gift-box and rename-item branches. All of them pass the result with out, and that no longer compiles against helpers that declare the parameter as ref. BagStore, BagWearEquite, BagCompound and BagEvolution make the same calls, so they need the same fix.

I'll make the callers match rather than change the helpers back. The helpers are probably shared more widely, and ref suits the rule the select handler already states: selection only changes after a successful lookup. With ref, a failed lookup can leave the caller's variable alone instead of forcing it to a default. That depends on how the helpers are written, though, so I still need to check them. The main cost of ref is definite assignment. mBaseValue is already set to a new sBaseValue, and the sibling views start infoData at null. mItemInfo and mBagIdx are assigned without a declaration, so they are probably fields. In the select handler I still need to confirm that info is assigned before the call, or the compiler will reject it. ChangeSkillSys also drops casts around GetWarrior and GetWarriorData, which probably belongs to the same effort to line up signatures, so other call sites may need the same treatment.

A test should check three things. Selecting an empty slot returns early and leaves the current selection untouched. A page that mixes filled and empty slots draws icons only where TryGetItemData succeeds. Using a gift-box item still reads the first BaseValueAy entry to build the reward list.